The main camera comes up at Unity's stock size and position, but the art is drawn in pixels for a 1920-high screen and the scenes stand at z 0. Each test has to fix the camera by hand, and resetting the camera after the overworld puts it back at the origin. Back there, the challenge prep's ponies are not seen and the special info tutorial never starts. The camera should start, and reset, to the game's real view.

Today CameraManager.Initialize creates the main camera and leaves its orthographic size and position alone. The map tests' expected half-width of 10 minus aspect times 5 suggests that is Unity's default size of 5. ResetCamera then sets localPosition to Vector3.zero, which puts the camera on the same z plane as the scenes. PrepTests and the overworld FTUX test work around this by setting orthographicSize to 960 and the position to (0, 0, -100) themselves. That hides the reset problem instead of catching it. I'll give the camera its size of 960 and a rest position of (0, 0, -100) once, where the camera is created. I'll point ResetCamera at that same rest position rather than zero, so the overworld returns the camera to a place where prep content is visible. Then the per-test overrides go, and the overworld test asserts that the SpecialInfoPrompt has started.

Every test written against a size-5 camera now has to be rescaled. In this on-screen test, with an aspect of 2 and a camera at x 1920, the view spans 0 to 3840. Edge and margin probes move to 3840, 3840.5, 3839.5 and 3838.5. The GUI conversion point becomes (2304, 384), which still maps to (4, 4) on a GUI camera of size 10. Going back multiplies float error by 96, so the round trip should be checked to one decimal instead of three. The map bounds and scroll distances in MapTests scale up the same way.